The GeODin helper still depends on a general-purpose data layer, not on a data source that belongs to the GeODin library. The AGS importer now needs to export to a GeODin database, and tests need to point that data source at a fresh copy of the GeODin template. The unit option is also labelled "SI" when the real choice is metric versus imperial (metres or feet). The wanted outcome is a self-contained GeODin library whose unit option is named for what it actually selects.

Right now this helper imports Drametix.Data and calls its members without qualification to read GeODin's system tables. Column unit formats come from FIELD_UNIT through unitRegex: group 2 is taken when the standard is SI, and group 3 otherwise. For the coordinate columns, the unit is "m" or "ft", always with 2 decimals. The enum value SI is misleading because the branch does not choose SI units. It chooses between metric and imperial forms of the field unit. Metric names it correctly.

Data access is moving into a process-wide Drametix.GeODin.Data that the importer and tests set through CreateDataSource. I will switch to a using static import of that class. That keeps every existing unqualified call here unchanged and avoids rewriting each query site with a qualifier. Renaming the enum member breaks every caller that uses UnitStandard.SI. The AGS importer's UnitStandard property, the export form and any other callers probably still need updating. The group indices and the "m"/"ft" strings stay the same, so behaviour is unchanged apart from the name. I also need to check that no other Data type now clashes with the statically imported class in this file.

A test should copy the empty GeODin template and create the data source on that copy. It should then check that GetTableColumnsUnits for a layer table such as GEODIN_LOC_BSG gives the metric unit for Metric and the other unit for the other value. An export test should loop over every UnitStandard and layer standard value. Because the data source is process-wide, these tests must share one collection so they do not run in parallel and overwrite each other's connection.